The DLT698 protocol code (frame parsing, the sequential reader, TSA address formatting) takes all its error messages, field names, unit words and format strings from one general text class named Texten, which is shared across the project. The protocol module cannot be read, moved or localized on its own, and a change to the shared class can silently change DLT698 diagnostics. I want the DLT698 code to get its text from a message set that belongs to the protocol. Every message, label and formatted value it produces today must stay exactly the same.

The frame parser checks the input in a fixed order: empty input, too few bytes, a missing 0x68 start byte, a missing 0x16 end byte, a length field that does not match, an address field that runs past the frame, and wrong HCS and FCS checksums. Each failure goes through CreateInvalidResult with a Dlt698ParseError code, an offset, a span, and four strings: a message, a field name, an expected value and an actual value. Right now each of those strings is either a static member of Texten or is built from frame bytes or lengths. That includes the protocol-specific texts such as Dlt698HcsChecksumMismatch, the generic labels LengthField, StartDelimiter, EndDelimiter and Byte, and the format strings Dlt698HexByteFormat and Dlt698HexByte that are passed to ToString.

The problem is ownership, not behaviour. Texten is a general bucket, so the DLT698 module depends on it for dozens of keys. The sequential reader's overrun exception and the TSA formatter's address type and logic address labels depend on it in the same way. I want the module to have its own message class, Dlt698Messages, and I want every call site in the module to refer to that class instead.

I could keep the Texten references and add a using alias, or leave the generic labels such as LengthField and Byte in Texten and move only the keys that start with Dlt698. An alias only hides the dependency. A split would leave the parser reading from two sources, and the diagnostics for one frame would again be spread across shared text. So I am moving all of them, including the generic-looking ones, and they become members of Dlt698Messages under the same names. Keeping the member names unchanged keeps the edit mechanical at every call site and makes it easy to review.

The exact strings matter. The hex format strings decide how the start byte, the end byte and the calculated and declared checksums are rendered. If a format string differs even slightly in the new class, the expected and actual fields change, even though the parse error code stays the same. The "too few bytes" case builds its actual value as the frame length concatenated with the Byte unit, so that unit string has to be the same too. In the TSA formatter, Dlt698AddressBytesTruncatedFormat is filled with the configured length and the actual payload length through string.Format, so it has to keep those two placeholders in that order. EmptyText is used there as a hex separator, and its value decides how the tail bytes are joined.

Further files use these keys as well. I need to search the whole DLT698 namespace for any remaining Texten reference so that none is missed, and I need to decide whether the old Texten members can go or whether other modules still read them. I should check that before deleting anything rather than assume it. If the texts are backed by resource files, the new class needs its own resources carrying the same values.

Tests should pin every invalid-frame path in the parser. For inputs that fail each way (empty, too short, bad start byte, bad end byte, length mismatch, address overrun, bad HCS, bad FCS), assert the error code, the offset, the span and all four strings against literal expected text, not against the message class itself. Otherwise a changed value would go unnoticed. The TSA formatting needs similar checks for each address type, including the truncated and tail-data cases, and the sequential reader needs a check that reading past the end still throws InvalidOperationException with the same message.